Some settings in this progress dialog carry two comments that say the same thing: an English note on the line above and a Spanish note at the end of the line. The duplication is noise and makes the block harder to read. I want one comment per setting, the inline Spanish one.

In the progress window's constructor, a few property assignments are explained twice. For `ControlBox = false`, an English comment above says that without a control box the user can't close the window halfway and only Cerrar closes it. The inline Spanish note says the same. `barra.Style = ProgressBarStyle.Marquee` is the same case: an English line about showing activity without claiming a percentage, then a Spanish inline remark with the same meaning. The file's convention is probably short Spanish inline comments, so the English lines above are redundant.

I'll drop the two English comments above the code and keep the inline Spanish ones, because those sit next to the code and match the surrounding style. Nothing about the behaviour changes. The form still has no control box and the bar still uses marquee at speed 30, so there is nothing for a test to pin down beyond the project still building.